The polylines-to-polygons tool no longer builds against the current shared tool and parameter libraries. It still calls helpers, extension methods and enum members that those libraries have since replaced or dropped: field checks on parameters, statistics writers, the output path getter, the raw tolerance value, distance-type setup, and the central exception handler. The tool needs to compile again and keep its behaviour. It must still reject a group-by field that is missing from either the input or the label point features, warn about label points with no label field, record usage statistics, and build polygons with the chosen tolerance and algorithm.

Right now the tool talks to its parameters through a set of helpers that the rest of the code base has probably moved away from. Validation calls `ContainsFieldAsync` as an extension on the input and label point parameters. The label point warning uses `WarningLevel.Default`. Execution reads the output location through `GetFilePath()` and the tolerance through `GetRawValue()`. It writes label statistics with `WriteOptionalStatistics`/`WriteOptionalSelectionStatistics`. Output naming goes through `OutputFeatureClassHelper.UpdateOutputFeatureClass`, unit setup through `SetDistanceType`, and errors through `ExceptionHandler.Handle`. None of these fit the current APIs, so the work is mostly mapping each call to the member that now does the job, without changing what the tool computes.

Most of the mappings are direct. The output parameter exposes `Location` next to `DatasetName`. The tolerance parameter exposes a nullable `Value`, and `GetValueOrDefault()` keeps the old default. The linear parameter takes the input spatial reference through `ApplySpatialReference`. The field selector for order-by is cleared through `ValueAsText`. The feature source offers `FeatureLayer` as a property, so `GetLabelFieldIndex()` hangs off that. Errors from reading the label field go to `SoldeVik.TelroDor.Logging.Logger.Error` with the same resource message, and the method still falls back to -1. For statistics, `ParameterStatistics` already provides `SetOutputDatastoreType` for the output, so I use its label counterparts, `SetLabelDatastoreType` and `SetLabelRowsCount`, and pass `useLabelPointSelection` through as before. These calls stay inside the existing `QueuedTask.Run`.

The output-name update is where I need to be careful. `LayerSourceHelpers.DispatchAsync` appears to take the output parameter before the input parameter, which is the opposite of the old helper's order. I still need to confirm its signature so the two arguments do not get swapped. The two trailing `false` flags probably keep their meaning, but I should check that too.

The field check has no one-line replacement, so I add a small private static helper in this class rather than a new extension that other tools might start to depend on. It takes the first entry of the `SourceItemList`, converts it with `ToSource()`, and asks `FindField` for the group-by field's `ValueAsText`. Null-conditional access means a missing entry or source gives a null index. Null compared with `>= 0` is false, so that counts as "field not present". The real work is synchronous, so I wrap the result in `Task.FromResult` to keep the awaiting call sites unchanged.

That null behaviour is the edge case I most want to check. If the label point parameter is empty, the group-by validation will add the error. I need to confirm that this matches how the old check treated an unset label source, since the label points may be optional. Field-name matching now depends on `FindField`, so case handling and aliases may differ from before. `WarningLevel.Unspecified` takes the place of `Default`, and I should check that it still shows up as a normal warning in the tool dialog.

Tests should cover a few cases. A group-by field present in both sources passes validation. A field missing from either source produces the label-point error. An empty label source behaves the way we decide it should. A label point layer without a label field produces the warning but not an error. During execution, tolerance units and value reach `Distance` correctly when the units are zero. The order-by field clears when the algorithm is not `SIMPLE`. The generated output name still comes from the input features.